Reloading licence files sometimes leaves stale cached validity results and activated licences behind. Before clearing, the reset code checks a cache other than the one it clears. A reload should always clear them, so every file is judged again on the next Load.

The reset block decides whether to clear by checking LicFileLoader.Instance.LicFilePath2ValidityCache.Count. If it is above zero, it clears BundleFactory.FullPathLicFiles2ValidityCache and LicFileLoader.Instance.ActivatedLicenses. The existing comment already says the loader's property hands out a copy, which is why the clear targets the factory's cache. So the check and the clear read two different objects. The copy's count is probably what the factory cache held at the moment it was made, but it is a separate object. Relying on it to reflect the real cache is fragile and makes no sense next to the clear. When the two disagree, a non-empty factory cache and the activated licences survive the reset.

I will make the condition read BundleFactory.FullPathLicFiles2ValidityCache.Count directly, so it tests the same object it clears. I will also move the comment up so it covers both reading and clearing. I could instead drop the condition and always clear. But that would also clear ActivatedLicenses when the cache is empty, which changes behaviour beyond this fix. Keeping the guard on the correct cache is the smaller change. A test should fill the factory cache, run the reset, and check that both the cache and ActivatedLicenses are empty. A second test should check that an already-empty factory cache leaves ActivatedLicenses alone, as the guard intends.